In the check that the ADC packet comes immediately after the CFG packet, finding the ADC in that position unconditionally marks the test as passed. That overwrites any failure already recorded for the ADC payload, so a bad payload can be reported as PASS just because the ordering is right. The final verdict should reflect both payload correctness and ordering, and an earlier failure and its description should stay visible.

Right now, when `GetImmediateQImsg` returns a message after `CFG_pkt` whose `msgType` matches `Illegal_pkt`, the code calls `testfa.UpdateTestResult(TestResult.PASS)` and replaces the description with the "sent next immediate to CFG" text. The comment says it plainly: the outcome depends on ordering alone. Any earlier FAIL on `testfa`, probably from the payload validation above, gets silently overwritten. The fix is to write the PASS result and the ordering description only when `testfa.TestResult` is already PASS. If it is not, the existing result and description stay as they are. `qITest.AddTest(testfa)` and the `Map_TestResult_Index_Timing` call keep running either way, so the test is still recorded and mapped to the message after CFG.

I considered always appending the ordering note to the description. I decided against it because the failure text then stays the clear explanation of the FAIL. I'll update the comment so it says the failed payload result is kept. Tests should cover three cases. With a good payload and correct order, the result is PASS with the ordering description. With a bad payload and correct order, the result stays FAIL and keeps the original description. When the order is wrong, this branch does not run. In every case where the branch runs, the index and timing are still mapped.